Setting the min filter on a sampler sometimes changes parts of the filter it should leave alone. Asking for Linear when the state is min-linear/mag-point/mip-linear drops mip interpolation. Asking for None when the state is min-mag-linear/mip-point switches mips to linear, unlike Point. Offsetting a mesh also ignores vertices stored in the `mtqzw` layout, so those meshes do not move. Both should behave consistently.

The min-filter helper in `jjklj` returns a combined Direct3D 11 filter based on the current description and the requested min filter. In the branch that probably corresponds to MinLinearMagPointMipLinear, Linear returns MinLinearMagMipPoint, so the mip setting silently flips to point. It should return MinLinearMagPointMipLinear and keep mag and mip as they are. In the branch where Point yields MinPointMagLinearMipPoint, None yields MinPointMagMipLinear. That changes the mip setting, and it disagrees with how None maps to point elsewhere. I will make None return MinPointMagLinearMipPoint. The same mappings appear in several other rendering-engine files, and those copies need the identical correction. Any comment claiming None and Point differ there has to go. A test should set each min filter from each starting filter and check that only the min component changes, and that None and Point give the same result.

The mesh offset routine adds dx and dy to `mtpzl` for each vertex in `mtqzy`, but has no case for `mtqzw`. A mesh that stores its vertices only there is never translated. I will add an else-if that walks `mtqzw` the same way. I am chaining it rather than writing a separate if, so a mesh that has both arrays is not offset twice. The later code that runs after the vertices change should probably then cover this layout as well, which needs a look. A test should offset an `mtqzw`-only mesh and check the positions.